The storage-location grid under each product line of the inbound/outbound document does not work properly. Edits to storage rows are not written back to the database when the document is saved. Moving between product lines shows the wrong storage rows, because they do not follow the selected line. Under Mono, a newly entered storage row has no identifier of its own. Storage rows should save correctly and always belong to the selected product line. Each new row should have a unique id on both Windows and Mono, and the product name, spec and unit should still be shown.

The storage adapter `_SqlDataAdapter_mx_cd` is filled from `ss4`. That query joins `cyrino_crkd_cd` to `cyrino_sp` so the grid can show `spmch`, `shpgg` and `dw` next to each storage row. A `SqlCommandBuilder` is attached to that same adapter. The builder derives INSERT, UPDATE and DELETE statements from the select's metadata, and it refuses to do that for a query over more than one base table. So the first save of changed storage rows fails, and nothing is written.

I want to keep the joined product columns in the grid, because users need them while picking locations. My plan is to create the adapter with a plain single-table select on `cyrino_crkd_cd` filtered by `@djbh`. I will ask the builder for its insert, update and delete commands right away and assign them to the adapter explicitly. Only after that do I change `SelectCommand.CommandText` to `ss4`, before the `Fill`. Because the adapter already holds its own commands, the builder should not need to regenerate them from the joined text. The generated commands only refer to columns of `cyrino_crkd_cd`, so the extra joined columns in `_dataTab_mx_cd` are simply not sent. The `@djbh` parameter is already on the select command and is kept when its text changes. Writing the three commands by hand would also work, but it duplicates the column list and drifts whenever the table changes. Dropping the join would lose the display columns.

The filter on `bindss_mxzd_cd` compares against `cyrino_id`, which is the storage row's own key. It should compare against the parent product line's id. The code already sets `_dataTab_mx_cd.Columns["cyrino_id_id"].DefaultValue` from the current line's `cyrino_id1`, so `cyrino_id_id` is the link column. Both places that build the filter, the initial one on `Rows[0]` and the one in the row-enter path, need to use `cyrino_id_id`. Otherwise a line's storage rows vanish, or new rows drop out of view the moment they are added.

Under Mono, the bound grid does not raise `RowsAdded` for its rows, so whatever normally gives a new storage row its `cyrino_id` never runs. A `DefaultValue` on the column will not help, because it would hand the same Guid to every row. Instead, I will hook `_dataTab_mx_cd.TableNewRow` and assign `Guid.NewGuid()` when the row is created. I will do this only when `talvefen_Mono` is set, so that on Windows the existing `RowsAdded` handler stays the single source of ids. I still need to check that this handler really sets `cyrino_id`. I also need to check that nothing on the Mono path overwrites the id afterwards.

Some edge cases need attention. A product line that has not been saved yet, or a grid whose first row is the new row, still follows the existing `IsNewRow` guard. Deleting storage rows depends on the builder's delete command matching on the key, so `cyrino_crkd_cd` probably needs a primary key, most likely `cyrino_id`. Without one, `GetUpdateCommand` and `GetDeleteCommand` will throw. That should be confirmed against the schema.

A test should cover several things. Adding, editing and deleting storage rows on a document should persist after save and reload, with the product name, spec and unit still filled in. Switching product lines should show only the rows whose `cyrino_id_id` matches the selected line. Under Mono, several storage rows entered in a row should each get a distinct, non-empty `cyrino_id`.